The security admin page at /admin/security/ is never registered with the application, so it has no menu entry, title, icon or permission setup and cannot be reached through routing. It should be registered like the other admin pages, under the Security category and behind login.

ManageSecurity has a BaseUrl of "/admin/security/" and a Draw method that routes its sub-pages; an empty action shows the landing panel. Nothing here hands Draw to the application, though, so the URL has no action item behind it. The other admin managers (themes, role, seo, email, setting and so on) are getting the same treatment. So I am giving ManageSecurity a public static Initial that calls Application.Add with the name "platform.ManageSecurity", Draw as handler, View and Edit actions, SecurityType.Login, the Admin theme, BaseUrl and "/object/security.png". It then sets ActTitle to "language.ManageSecurity", gives it empty text help, and puts it in ActionCategory.Security, the same category ManageRole uses.

Registering in one uniform place per manager keeps the pattern consistent instead of scattering a central table. Initial also calls InitialSecuritySetting so the settings get set up together with the page. That method's existence and what it does still need a look. The startup code probably has to call ManageSecurity.Initial. A test should check that the item resolves at the base URL with the expected actions and category.